The comments on the application/contact data class say that multi-valued fields (contact names, mobiles, emails) are joined with "|". That is not the separator the data actually uses, which is commas. Readers who trust these comments will split or build the values wrongly, so the documentation needs to match.

This class is a plain data holder. ApplicationContact, ContactMobiles and ContactEmails are single strings that carry several values. The summary comment and the inline Chinese comments all say the values are separated by "|", with examples like 联系人1|联系人2. The convention that should be documented is a comma. So this is a documentation-only fix: I update the summary and the three field comments to say commas, and change the example to 联系人1,联系人2. No properties or types change.

I could instead change the code that joins or splits these fields to use "|". But the intended format is commas, and changing parsing would affect stored data and consumers. So the comments are what should move. I still need to check any split or join call sites in the project to confirm they really use ",". Since behavior does not change, there is no new test here. An existing test of contact parsing, if there is one, should assert the comma separator.